When a player turns on "hide identity" before their role arrives, their seat still shows the role's first character, so the setting fails at the very moment it matters. The role image stays hidden, but the seat text does not. Once the player turns the setting off, both the text and the image should come back, and turning it on again should hide them. A related problem: the player-info panel shows the kick-player button to guests, who can press it only to be told "你不是房主！". Guests should not see that button at all.

In `SetJob`, `realJob` is always stored and the job image is set only when `SettingManager.IsHideIdentity` is false. The text, though, is set unconditionally through `SetJobText(GetJobText(_job))`. The existing settings test only turns hiding on after `JOB_DATA_NOTIFY`, so it never hits this gap: the toggle handler hides an already-shown role. When the setting is on before the role arrives, the seat label gets "平" while the image stays blank.

I'll make the text follow the same condition as the image and pass an empty string while hidden. I'll keep storing `realJob`, so `HideRole(false)` can still restore both, and I'll update the doc comment to say so. I could instead call the hide routine after assigning the job, but that shows the role for a moment and then hides it again. Guarding inside `SetJob` keeps the two outputs in step in one place.

The test should turn hiding on after `BEGIN_GAME_NOTIFY` and check that `HideID` is 1. It then sends the job and waits for the `ConfirmJobUI` "你的身份是" text. That screen must contain neither seat 1's "平" nor `xiaopingMing`. Turning hiding off must bring back the text together with the image, and turning it on again must drop the text.

For the kick button, the panel probably has a flag that says whether kicking is allowed, so I'll tie `Btn_KickPlayer`'s visibility to it when the panel is filled in. The guest test then waits for the panel, using `Btn_AddFriend` as the marker that it has loaded, and asserts that `Btn_KickPlayer` is absent. The "你不是房主！" path can no longer be reached from that test. The owner's path, where seat 2 is kicked, stays the same.